Resetting the game between plays also wipes the static read-only controller instances such as DataManager.GetCtrl() and TweenManager.GetCtrl(). Their state should be left alone across plays; the forced reset causes problems and should no longer happen.

Today the reset first copies the fields of a freshly created object into each game singleton. It then finds every static, non-public, init-only field whose type is its own declaring type. For each one it builds a new instance with Activator.CreateInstance(type, true) and copies every instance field from that new object into the existing one. That second step is the problem. It runs each controller's constructor again, with any side effects that may have. The copy is shallow and field by field. GetFields with these flags probably misses private fields declared on base types, so a controller can end up half reset. A type without a parameterless constructor would throw. These controllers are probably meant to live for the whole process anyway.

I considered tightening the filter or skipping certain types. No rule in the code tells which controllers are safe to reset, so I am dropping the loop entirely. The Singleton<T> reset above it stays as it is. A test should check that after a reset, a GetCtrl() instance is the same object and keeps the field values it had, and that the reset completes without an exception.